Every addresult overload in GameProggress names its parameter feat, even when it takes a contract, marketing, research, vacation, training, hire or feature-tool-training progress object. The name only fits the feature overload and misleads anyone reading or calling the others. The parameters should have names that match what they hold, with no change in behaviour. The same applies to the vague single-letter amount parameter in ContractProggress.reducemotivation.

Right now each addresult overload takes a different progress type and appends it to its own queue: contractresultqueue, featuretoolresultqueue, marketingresultqueue, researchresultqueue, vacationresultqueue, trainingresultqueue and hireresultqueue. Every one of them still calls its argument feat, which is probably left over from copying the feature overload. That overload takes feat and adds it to featureresultqueue, and there the name is fine, so I leave it as it is. For the others I use prog, a name that works for any progress object. Per-type names such as contract or hire would be clearer, but they add noise for no real gain. Only the parameter name and its single use in each body change. Overload resolution and the queue each object goes to stay exactly the same.

In ContractProggress.reducemotivation I rename a to amount and fix its comment to match. Callers pass these values by position, so renaming should break nothing. Still, I'll search for any named-argument calls such as feat: or a:, because those would stop compiling. There is no behaviour to test. A clean compile is the check.